The 2.21 public energy data built from inverter telemetry has no test covering its battery and PV string details: battery current and voltage, per-module power and state of charge, module count, PV strings and all-time charging energy. These fields feed downstream consumers, so a regression in units, rounding or sign would go unnoticed. The mapping needs test coverage.

InverterSiteFactory.MakeDynamic2_21 takes a DynamicDataInputsDto wrapping Telemetries and produces the public site model. The tests around it check status handling, such as an empty input going Offline, but nothing pins down how battery modules and strings come through. No production code needs to change. I only want to lock in the conversions I expect: watts to kW rounded to three decimals (1234.5678 W becomes 1.235 kW), SoC on a 0–100 scale mapped to 0–1, and charging energy rounded to three decimals. Current and voltage should pass through with the sign kept, since negative current means charging.

I'll build on the shared Status() helper and set only the battery fields I care about. One edge case is a null entry in the Batteries list. I expect NumberOfModules to count both entries, but Modules to skip the null and hold one entry. That is easy to break by accident, so the test should assert it explicitly. I'll also check the single PV string's power of 1.2 kW, which probably comes from the helper's defaults; I should confirm that.